The main page's code-behind uses names that mislead readers. The cell builder behind the appointments list is called generically, as if it built some unspecified entry. The template class that builds rows for the unsigned scripts list is named and documented as a patient cell template. The tap handler uses a one-letter variable for the tapped patient. These should be renamed so each name and its doc comment say what the code actually serves, with no change in behaviour.

Right now `CreateEntryCell` is assigned as the LoadTemplate for both the iOS and Android appointment DataTemplates, so it only ever builds appointment rows. `PatientCellTemplate`'s LoadDataTemplate feeds `scriptsList`, which sits under `unsignedScriptsListView`. So the "patient" name and its summary ("row view for the patient list") are simply wrong. This is a real hazard because the same page also has patient handling in `OnPatientTapped`. There the tapped item is cast to `PatientModel` into a variable named `p`, which reads poorly next to the command calls.

I'll rename these to `CreateAppointmentCell`, `UnsignedScriptCellTemplate` and `patient`, and fix the summary to say it builds rows for the unsigned scripts list. I'm renaming rather than merging the builders or reshaping the templates, because the goal is clarity, not new structure. The references in the page-construction code must change in step: both appointment LoadTemplate assignments and the `new ... { root = this }` initializer. Anything else that names the old identifiers still needs a look, though both are private, so the risk is probably contained. Nothing behavioural changes, so no new test is needed. The existing page should build and render both lists as before, and tapping a patient should still run ShowPatientCommand and clear the selection.